Closing the Conversion window while a conversion is running should not leave the background work running behind a closed window; the running job should be cancelled first. The convert button should also stay usable once work starts, and a renamed file's entry should point to its new name.

Right now Conversion_FormClosing only clears sourceLib, so the form can close while backgroundWorker is still running and touching the form and the library. I want closing to stop the work first. If IsBusy is true, I disable buttonConvert so the user cannot restart anything, call CancelAsync, set e.Cancel so the form stays open, and return. Whether the form then closes on its own after cancellation needs a look in the completion handler. In the progress handler, percentage 1 ("Preparing...") currently disables buttonConvert; I make it enabled, probably so the button can act as a way to stop the running job.

During renaming, File.Move moves the file and newTrack.Filename gets the new path, but entry.Filename keeps the old one. Any later code that reads entry.Filename probably points at a file that no longer exists, so I update it as well. A test should check that after a rename both newTrack and entry hold nFilename, and that closing while busy cancels the worker and keeps the form open.